Each time the app loses focus, the Android push component subscribes to Firebase messages again, so one push ends up handled several times. A push should be handled exactly once however often focus is lost, and not at all once the component is disabled.

In G2WPNSAndroid.OnApplicationFocus, whenever focus is false the firebaseHandler action adds onRegistrationReceived to FirebaseMessaging.TokenReceived and onNotificationReceived to MessageReceived. Nothing removes them first. Losing focus twice leaves two subscriptions, so one delivered message runs onNotificationReceived twice. I could track a "subscribed" bool, but removing each handler just before adding it is simpler and keeps the block idempotent. Removing a delegate that isn't subscribed is a no-op for C# events, so the first focus loss still works. I'll add a short comment explaining why the removal comes first.

I also need to check that disabling the component unsubscribes both events, probably in OnDisable. Otherwise a message that arrives after SetActive(false) would still reach a dead handler. The test builds DateMaster and the PNS, sets up Firebase, and sends OnApplicationFocus(false) twice. It then delivers one message and expects the count of a single handling: two log lines starting with "[Log] JSONDict". After the game object is deactivated, a second delivery must leave that count unchanged.